Loading a save in which one wall section was already destroyed also knocks down its neighbours. The destroyed section's health goes back to zero and looks like a new death. A loaded wall should match the save exactly, and capturing or restoring should also cope with a missing section.

Right now RestoreHealth in the perimeter calls Health.RestoreSavedState on each section directly, with that section's current MaxHealth and the saved value. When a section's saved value is 0, this probably fires the same Changed path that a death in combat does. The section's breach handler then collapses one neighbour on each side, so a wall saved with one dead section loads with three down. CaptureHealth and RestoreHealth also dereference every entry in sections without a null check, so a destroyed or missing entry would throw.

I'm moving the restore into WallSection as its own RestoreHealth. It sets the existing static clearingBreachGap guard around the health restore and clears it in a finally, so a restored death collapses nothing. I chose to reuse that guard over writing a separate suppression path because the guard already stops cascades from collapsed neighbours. A null section captures as 0 and is skipped on restore. The grid refresh after the loop stays as it is. For the test, I capture, set one value to 0, restore, and then expect exactly 27 of the 28 sections to be living.